In the timeline query handler, the method that maps a timeline entry to its view builds the view in a temporary local and then returns it on a separate line. Tidy it so the view is returned directly, with the mapping itself unchanged.

ViewOf in GetTimelineHandler pulls the entry's Workload into a local, fills a TimelineEntryView through an object initializer, stores it in a variable named result, and returns that variable right away. The variable has no other use. Nothing reads or changes it between creation and return, so it only adds noise. I'll return the initializer expression directly and write the type explicitly after new, though target-typed new could still infer it from the method's return type in a bare return. Every property assignment stays as it is, Key, Start, Message, Count and the rest, so the returned view is the same.

The workload local I'll leave alone. It is probably used by several property assignments in the initializer, and inlining it would mean repeating entry.Workload. This is a pure refactor. Existing tests that compare the mapped view field by field should pass without change, and I don't need a new test.